Some tests still reach straight into internal helpers, for example a test that drives the FITS save and open routines directly with a hand-built image. These tests are tied to internal call shapes rather than to what a user does, and they get in the way when the internals change. The suite should check behaviour through the program itself: connect, expose, guide. The FITS round trip test should go, and the remaining tests in this file should stay as they are.

The test I am dropping creates two `CSBIGImg` objects and allocates a 3 by 5 buffer. It writes 0, 32768 and 65535 into pixels 0, 7 and 14, and sets an `OBJECT` keyword containing an apostrophe and an `EXPTIME` of 2.5 with a unit. It saves, checks that the file length is a multiple of 2880, and reopens the file to compare size, pixels and keywords, including that an absent keyword reads back as null. It then saves again with the last `SaveFITS` argument set to true and expects a 5 by 1 image. The meaning of that flag is not clear from the test. Every step calls the image helper by hand, which is exactly the white-box style the suite is moving away from.

In related test files the same move is under way. Coordinates are now kept by taking a real exposure with `bExposure_Click` instead of calling `keepCoordinates`. Guiding is checked by selecting a star, calibrating and guiding, instead of calling `sendCorrection` directly. The isolated `StarMeasure` test is going too. So I am removing this test rather than rewriting it around a different entry point. The stretch test that follows it stays untouched.

The cost is coverage of details the user-level tests may not check: the 2880-byte padding, the quoted apostrophe, the full 16-bit range, and the single-row save. I still need to confirm that some end-to-end test saves an image and reads it back, for instance the imaging run or the guide-field files written by `keepGuideField`. If none does, one of those tests should open the saved file and check its size and a keyword.